Many tests in the stage test class, and at least one in the flow tests, need the enemy spawner. Each one fetches it with the same expression: it looks up the "EnemyParent" object and takes its Game_EnemyBorn component. The same chain is copied into every test. If the object name or the way the spawner is found ever changes, every copy has to be edited by hand. I want one shared way for all test classes to reach the spawner, in the same style as the existing player accessor. Test behaviour must stay exactly the same.

Right now the stage tests keep a small static accessor, P1, that finds "My_1P(Clone)" and returns its Game_MyCtrl. The enemy spawner has nothing like it. Each test that needs it writes Play.Find("EnemyParent").GetComponent<Game_EnemyBorn>() inline. EveryEnemyNumberRunsItsRoutine does this, as do the warp and character-attack tests, the burst test, the touch-and-heal test and the stage-4 test. The flow tests repeat the same chain for their miss loop. This is plain duplication of a lookup string and a component type.

The simplest fix copies the P1 pattern. I add an internal static property beside it that does the same Find and GetComponent on every access, and then swap each inline chain for it. I make it internal so FlowTests can reach it as StageTests.EB, just as it already calls StageTests.Game. I considered caching the spawner in a static field instead. That would be wrong here. Each test builds a fresh game with Game(), so a cached reference could point at an object from an earlier run. A getter that runs the lookup every time keeps the current per-call behaviour.

Timing is the edge case to check. The getter performs its lookup when it is read, and the inline code did the same at that point. The tests read it after p.Run(50) or Run(80), when the object exists. So any test that keeps a local eb reads the property at the same moment it called Play.Find before. Tests that call EB.DestroyEnemys() directly also run the lookup at the same point as before. None of them reads the spawner before the game has run, so no null cases are introduced. I keep the local eb variables where a test uses the spawner several times, since the logic and the call order both stay the same.

Besides this file, only FlowTests changes. I still need to check for any remaining inline lookups of "EnemyParent" in the other test classes and route them through the accessor.

No new test is needed. This is a refactor, and the existing tests are the check. They should still pass with identical results, which shows the accessor finds the same Game_EnemyBorn at the same point in each test. If any test now fails with a null reference, the lookup has been moved earlier than the object exists.